Typing a road number with a leading equals sign, such as "=10", into the deterioration factors query form fails: an error message pops up and the grids stay empty. That is a natural way to ask for an exact match, so it should return the matching section. A failed load should also stop cleanly rather than carry on building the view.

The operand builder falls through to its final else for anything not starting with '*', '%', '>' or '<'. For a numeric operand it returns "=" plus the raw text. If the user already typed "=10", and IsNumericOperand probably accepts that, the clause becomes "==10". The ROAD_SECTIONS fill then throws, and the catch shows and logs the message. It does not stop there: it goes on to build dvmMain over a dataset that never loaded. I will strip leading '=' characters from the text in the numeric branch, so "=10" and "10" give the same clause. I will leave the quoted-string branch alone.

For the failed fill, I will dispose MainConnector and return from the catch, so the view is not built on missing data. The dispose is needed because the early return probably skips the cleanup that would otherwise run later in the method. The test should type "=10" into tbRoadNumber, run the main query, and assert two things: no message box appears, and gvAsphalt shows the one seeded row.